The scene that the test harness builds in code still leaves out most of the game's scenery. It has no backdrop sprites, rain, nebula, moon, rocks or background elements. It has no intro props such as the front truck, hidden car, fuds, viking, robot star or slow zone, and none of the hero's followers (sweeper, light, shadow, trails, tail, guide arrow). The food has no star model, and the transition icon has no bob settings. These behaviours cannot be tested as a result. The built scene should contain all of them, configured sensibly, so tests can cover warps, transitions, screenshots and the fuds bubble.

Right now the scene builder makes the galaxy, environment, misc, hero and UI roots. It also makes the pool with its food prefab, whose special models it fills in, and a transition UI whose IconHolder carries an Animator and a Bobbing with default values. Then it fills and wires the roots. Nothing else in the scenery exists. Any script that looks for the background sprite by tag, the hero's sweeper, the star model on food, or the fuds talker finds nothing. So the tests I want to write, like the world warp sliding the background or the fuds bubble showing a line, have nothing to act on.

I'll collect the new objects in a separate Scenery method that takes the galaxy, env, misc, hero and ui roots. The main build method is already long, and most of these objects have nothing to do with it. The call has to come before the loop that runs Fill on each root and before Wire(roots). That way the generic filling and wiring sees the new children and hooks up whatever references I don't set by hand. Setting everything explicitly is the other option the code suggests, but that would repeat what Fill already does. I only set the values Fill can't guess. Those are the tags "BGSprite", "BGhold" and "sweeper", the Hero.sweeper link, the follow targets pointing at the hero, and the controller back-reference on each BGElemMonitor.

Numeric ranges matter most. Several of these scripts probably draw from Random.Range over min/max pairs, and a zero range would give a frozen or degenerate object. So I'll give non-empty ranges where these scripts have them, for the rain, moon speed, truck speed and torque, the robot star's horizontal, vertical and depth ranges, and the preview items. The slow zone is a trigger. I'll place it at (200, 200, 0), probably away from where play happens, so it doesn't catch the hero by accident. The nebula gets a Material built from a null shader so code reading its material doesn't hit null.

On the food prefab I add a StarModel child with a Stars child carrying StarRandomizer, and assign it to PlanetGenerator.starModel. Then I call Fill(food) before Loop.Asset(food), so the new children get their references before the prefab is registered. For the transition, IconHolder gets a range of 10 and a speed of 0.5, and a TranstitionReset on the transition holds all the Bobbing components below it. Two resets now happen, one from the icon's own Start and one from the transition's Start. That means Bobbing has to cancel any pending Bounce invoke before starting a new one, or the bounce doubles up.

Other places need work too. fuds has to actually write a chosen line into speechText. The tags I use must be registered wherever the project keeps them, which still needs a look. The new scenery may disturb the hazard test that holds for 61 seconds, so that test should quiet the wormholders and hold contact explicitly instead. Kept loop sounds should be cleared when a fresh process starts, since more audio sources now exist.

The tests should pin down several things. A warp past the first amount discards the first background and activates the next. The transition icon's range flips sign after one speed period following a reset. Pressing T twice writes Shot2.png and stores ShotNum as 2. Speak leaves non-empty text in the fuds bubble.